In the multiplayer room screen, the player count label is blank in every mode except world multiplay. Players in other modes can't see how many people are in the room. The count should appear in all modes, including the local player.

In the room's language/label setup, `number` is computed as one plus `mag.guest.guests.Count`, so the local player is already included. The string handed to the bitmap label stays `string.Empty` unless `multi.Term_Multiplay_World()` is true, so every non-world mode renders an empty count. The number itself is correct. The only reason it is missing is that one mode check.

The fix is to drop the check and always set `string_Number` from `number`. I am keeping the empty initialisation and the existing `Set` helper so the call into `Language_Set` with `bitmap` stays the same. Adding a second per-mode branch would just bring back the same gap. The comment above it needs rewriting so it no longer describes a world-only blank label. A test should check that in a non-world mode with 3 guests the content label shows "4", and that with no guests it shows "1".